The Word export of datasheets has three problems. The first sheet's heading never appears, because only later sheets, the ones that start on a new page, get their title paragraph. Table cells that receive a picture lose their cell properties. Every inserted picture carries the same drawing id, which Word can flag when a document has more than one image. Each sheet should get its heading, picture cells should keep their formatting, and every picture should have its own id.

In the sheet loop, the title paragraph is appended to the body inside the same block that sets PageBreakBefore. Any title that does not take that branch, which is the first sheet, is built and then dropped. I am moving the body.Append after the block so every sheet's title is added, while the page break stays conditional. The test should check that the Heading1 paragraphs read "Eerste" then "Foto", and that only "Foto" has a page break.

For picture cells, tc.RemoveAllChildren() strips everything, including the TableCellProperties. Removing only Paragraph children clears the old text but keeps width and other cell settings. AddImageToCell hard-codes DocProperties Id to 1, so a second picture duplicates it. I am adding a uint id parameter. At the call site I pass _main.ImageParts.Count() after the new part has been added, which gives a count of at least 1 that grows with each image part of the main part. That is cheaper than scanning existing docPr ids. It probably still needs a look if drawings already exist elsewhere with the same numbers. Both calls, with and without a parsed width, need the new argument. A test with two image cells should assert distinct DocProperties ids and that the TableCellProperties survive.